When the ask all-in label changes, the recomputed ask-side adjustment runs for the wrong order side. It also takes the old-leg bid from the displayed label instead of the current controls. The result disagrees with what pointControl5_ValueChanged produces. It should run for side 2 and use the same bid all-in basis at the market spot.

Today lbAskAllIn_TextChanged runs only when order.Side is 1. It builds change as lastpx minus a bid all-in parsed from lbBidAllInLast.Text. The summary says this handler recomputes the ask-side adjustment from pointControl5, and pointControl5_ValueChanged probably works on side 2. It probably also takes the bid all-in from pointControl10's points, scaled by 10^FwdToAllinDps and added to the spot in priceControl1.Price. Because of that, the label path fires for the wrong side. Its basis can also drift from the control path whenever the last-bid label lags or is formatted differently.

I plan to switch the condition to side 2. I'll compute the bid all-in the way the control handler does: use PointValue when it is not null, otherwise Value, divide by valgTemp, and add the spot price. That is better than reformatting the label text. The rest of the handler, from the change < 0 branch onward, stays as it is. A test should check that side 1 no longer triggers the handler. It should also check that for side 2 the value matches pointControl5_ValueChanged for the same inputs, including when PointValue is null. I still need to look at whether a matching bid-side label handler has the same side mismatch.